The balloon flag in Manager03 is spelled isballonget, a misspelling of "balloon". Similar typos turn up in other stage scripts. The identifier should be spelled correctly so the balloon pickup logic reads cleanly and can be found by searching for "balloon", with no change in behaviour.

Right now Manager03 keeps a private bool, isballonget, that records whether the balloon item has been taken. It is read when the bucket opens, so that up_itemballoon is not shown again after pickup. OnItemBalloon checks it alongside istenkey and sets it before calling ItemGet for "item_balloon". Everything else nearby already says "balloon": the item id, up_itemballoon, and OnItemBalloon. Only the flag is misspelled, so a search for "balloon" misses it.

I'll rename the field to isballoonget and update each use of it in this class. It is a private field, so nothing outside the class should refer to it, though I'll grep to be sure. It is not serialized, so no Unity scene data depends on the name. I'm making the same kind of spelling fixes in Manager04 (isdriverget) and DrumInputSt06 (IDrumAfter). No new test is needed. The check is that the project compiles and the balloon still appears only once, before it is picked up.